In `SetarQueimado` on the resistor part, the local variable that holds the spawned smoke object is named `gameObject`. That shadows the component's own `gameObject` property and makes the method confusing to read next to code that deals with the part's own object. Rename it for clarity without changing behaviour.

Right now `SetarQueimado` instantiates `peca_simulacao.fumaca` at the position and rotation of `pos_inst_fumaca`. It stores the result in a local named `gameObject` and parents it under `pos_inst_fumaca.transform`. After that, the method marks both the simulation copy and this scene object as burned. Inside a MonoBehaviour-derived class, `gameObject` already means the part's own GameObject. A local with that name hides it for the rest of the method. A reader, or a later edit that means the part itself, could easily touch the smoke instead. That risk is real here because the method goes on to talk about marking "this scene object".

The fix is just to rename the local to something descriptive, such as `obj_fumaca`, and use it in the parenting line. I'll rename rather than qualify uses with `this.gameObject` because a clear local name removes the ambiguity at its source. Behaviour doesn't change. The instantiate call and the parenting stay identical, and no other file is involved. Nothing new needs testing beyond checking that smoke still spawns and stays attached to the spawn point when the part burns.